Several methods in the GallaTix configuration and domain code use cryptic one-letter or numbered names. In ReplaceService, the parameter naming the entry being swapped out is just "d". This makes the merge and override logic hard to read and review. The names should say what each value means, with behaviour unchanged.

ReplaceService takes the default service list, a ComponentConfigurationElement and a GallaTixServiceOverride called "d". It removes "d" from the list, appends the element converted with ToGallaTixOverride, and returns the same list. The summary already says the replacement goes at the end. Nothing tells a reader that "d" is the entry being replaced. Its caller, OverrideGlobalServicesFromConfig, finds it with FirstOrDefault on a matching Service, and there too it is called "d" next to a loop variable "c". I am renaming the parameter to replacedService and the caller's locals to componentElement and matchingOverride, so both sides read the same way.

This is a rename only. Remove and Add and the order of calls stay as they are, including the reordering the summary already documents. The parameter keeps its position, so the call site in the other file compiles once its arguments are renamed. I am tidying similar names in sibling files in the same pass. A test that replaces one matching override would find the old entry gone and the new one last.